During a learning session the card counter sometimes shows the wrong number after a card moves back into view. The learn average can also be left over from an earlier calculation when no values are left to average. Both displays should always reflect the card actually shown.

Right now MoveBackCard_Completed sets ViewModel.CardNumber to cardIndex + 1. By the time the move-back animation finishes, cardIndex already points at the card fetched in advance, not the one on screen, so the counter is off. I'll derive the number from the visible card instead: find the card in category.Cards whose ID equals ViewModel.Card.ID, take its IndexOf, and add one. This ties the counter to what the user sees, whatever happens to cardIndex. First() will throw if the shown card is no longer in the category, which probably can't happen mid-animation but needs a look. The manager now ignores statistics rows of deleted cards.

Separately, CardLearnAverage is only assigned when there is an average to compute. Otherwise it keeps its old value. I'll add an else branch that sets it to 0. Tests should check that the counter matches the displayed card's position after a move-back, and that the average resets to zero with no data.